The records screen opened from the "tushuguan" building in the main city cannot be used yet. Its controller exists, but nothing it drives is built under it: no tabs, no season or attempt labels, no own rank or reward rows, no top list, no endless item bar and no mystery shop. Opening it fails or shows nothing. It should show the player's weekly rank and rewards, the top list, the endless items with their buy button and the attempt and blessing information, and it should start an endless fight. That fight also needs a formation screen that is fully built.

The main city set-up builds each panel's object tree next to its controller. It creates the GameObjects, wires the controller's fields, and hooks buttons through `Notify` and the `Scenes.Add`/`Label`/`Button` and `Sprite` helpers. Troop level-up, props and get-hero are all built this way. The records panel is probably created earlier in the same method as `recordsPanel`, but no builder runs for it. Every field of `RecordsUIController` stays null, so the rank reply has no `UIROOT` to show and no labels to fill.

I'll add one more builder, `Records`, in the same style and call it beside the others. It follows what the controller and its child scripts expect. `UIROOT` and `Blocking` start inactive because the rank reply shows the root. `BgMarsk`, `BackBtn` and the three tabs (`L-RMBBtn`, `M-RankBtn`, `R-Top3Btn`) notify the controller, and each tab gets a `UISprite` in `TabsBg`. The builder also wires `EnterBtn`, `ToRMBBtn`, the season, cost, blessing, free-times and buy-times labels, and the `TimesBg` transform.

The rank side gets a `SelfRankShow` with six `RewardValuesShow` rows. Each row has three `RewardNameAndValue` entries (coin, gold, long) with fixed icons `jinbi`, `baoshi` and `longlin`. Then comes a `RankListController` with a draggable panel, a grid and a row template. The bar gets an `RMBListController` whose item template has icon, description, price, cost type, a `NoticeDot` with its own sprite, the `Activity9` marker and the `ButtonHaoyou` buy button. Last comes the shop root with a `MysteriousShopViewController` and its good template.

Templates are an edge case. The top-list row is built inactive so it doesn't show as a stray row. A clone copies that inactive state, so `SingleRankItem` has to activate itself once it is filled, and I'll change that script as well. The row also gets `UIDragPanelContents` so the list can be dragged by its rows. The endless item template stays active. The list controller probably names its clones `Item_<n>`, and that still needs checking. `NoticeDot` needs `SP` assigned, or setting its count will fail. The optional roots start inactive: the blessing, free and buy times, the RMB root, the top list, the shop root and view, and the dot. The controller switches between them.

Starting an endless fight from this screen brings up the hero formation. Right now that is a bare `HeroFormation` on an empty GameObject, with none of its children. I'll use `CarbonSub.Formation()` instead. That is probably the builder the stage path uses, and it wires the whole formation tree, so there is only one place that defines it. Writing a second formation builder here would duplicate that one and drift from it.

A test should raise the player to the level where tushuguan opens, open the screen, and wait for the season label. It should then check several things. The own-rank text and a reward value are shown. The free-attempt label and blessing description read correctly. The first item's dot sprite is right. The top tab lists the rival as a cloned, visible row. Buying an item updates the dot and takes the coins. A second test should drive `EnterBtn` three times. With no attempts left, a prompt appears. With too few diamonds, a prompt appears. Otherwise a confirmation appears, and accepting it leads to the `HeroFormation`.